The local variable names in InfraMotor.Apurar do not match what the result carries. It calls the schema-version check "dolo" (intent) and the constant true "aplicavel". The names should describe a blocked downgrade and an atomic outcome, so readers do not misread the logic.

InfraMotor.Apurar builds a ResultadoInfra from three values. The first is always true. The second is a local `aplicavel`, also always true. The third, `temDolo`, is true only when `c.VersaoSchema` equals `M14VersaoSchema.futura_downgrade`. The intent wording in that name and in the summary comment makes no sense for a schema-version check. The flag really marks that a downgrade to a future schema is blocked, so I am renaming it `downgradeBloqueado`. The constant second argument becomes `atomico`. I am updating the doc comment to speak of the downgrade flag. The sibling motors (reprocessing, patrimonial chain, PJ dividend) are getting the same kind of renaming, so this keeps them consistent.

This is a rename only. Argument order, the comparison and the constant values stay the same. The ResultadoInfra parameter and property names probably ought to be checked against the new wording. A test should confirm that `futura_downgrade` yields a third field of true and every other version yields false, with the first two fields true in both cases.